The PDF view's partial files disagree about which tool is active and what guide modifiers are called. Picture handling checks a separate picture tool, while the rest of the view treats the default tool as the place where pictures, shapes, links and form fields are handled. The Shift/Ctrl chord handling also uses flag names that don't match what the modifier-state reader reports. Everything should use one tool vocabulary and one set of key-named modifiers, so that picture drags, double-clicks and guided-move chords behave the same as the rest of the view.

Right now the key handler turns a Shift press into GuideModifiers.MoreGuides and a Ctrl press into GuideModifiers.FewerSnap. It then merges that bit into the flags from GuideMods(state). The GuideMods reader in the other partial is moving to key-named flags (Shift, Control, Alt, Super), where Ctrl sets Control. So the explicit press/release bit has to use the same names. Otherwise pressing Ctrl would set one flag while the event state reports another, and clearing on release would leave the state-derived bit behind. I'll map Shift_L/Shift_R to Shift and Control_L/Control_R to Control. Every other key still returns None and falls through, as does any key when no guided move is active. I'll call GuideMods without `this`, since it is probably static; that still needs a check.

The picture press and the picture double-click both gate on ToolKind.Picture. The sibling files now gate link following, form widgets, shape grips and cursors on ViewerTool.None. Pictures belong in that same default tool, so both checks become ViewerTool.None and keep the same guards: not busy (on the press path), a selected picture, on the pressed page, and nPress of 2 for the double-click. Tests should confirm that Shift and Ctrl set and clear the same bits GuideMods reports. They should also confirm that a picture drag or double-click starts only in the default tool and never on another page, and that a drag never starts while busy.